Resuming from the pause menu currently costs a heart, while retrying the round does not. Resume should be free. Retry should cost a heart like a fresh play, and show the no-heart notice instead of restarting when no hearts are left.

The routine that closes the pause page restores Time.timeScale to 1, hides StopObject, and then calls GamePlayGO(). That is probably the call that spends a heart, so a plain resume is charged. OneClcik_ReGame first calls GameStopEndPage, which is probably that same closing routine, and then goes straight on to raise m_Player_SpeedUp_Rate and restart the round. So retry's heart handling depends only on that shared call. I want the closing routine to set m_GameState to GS_PLAY_INIT directly, so play continues without touching hearts. Retry then has to charge for itself. It sets GS_READY, calls GamePlayGO(), and returns early if the state is still GS_READY.

That early return assumes GamePlayGO leaves the state at GS_READY when hearts run out, probably after showing NoHartAlim. I still need to confirm that. The test should check three things. Pausing, resuming and going home leaves the heart count unchanged. Each retry spends one heart. A retry with zero hearts shows NoHartAlim and leaves PlayObject inactive. The analytics test needs an extra starting heart, because retry now consumes one.